The UI test that checks the fitting menu's "copy right to left" command carries over a right-side fine-tuning change to the left is no longer wanted in this suite. It is the only test shown that clicks a ribbon button through JobSteps. The suite should keep only the remaining tests, such as the audiogram check, and stay green and easy to maintain.

The test FineTuningOfTheRightIsCopiedToTheLeftThroughTheFittingMenu starts ModuleHost and, on the UI thread, creates a new client and switches to FormMFT. Inside a FittingMFTModification command scope it adds a modification of 5 to the high-frequency global gain modifier of the right active program. It then asserts that the two sides differ at 4000 Hz, clicks "barButtonItemCopyRL", asserts they now match to 3 decimal places, and returns to FormClientData. It depends on the form's button name, the MFT modifier plumbing and UI navigation all at once, so it is fragile. The copy behaviour probably belongs in a lower-level test, but that still needs checking.

I am deleting the whole test method instead of rewriting it, because no replacement in this file is asked for. The preceding audiogram test and the closing braces of the class and namespace stay as they are. I need to check whether any using directives become unused afterwards, for example ones for FormMFT, the MFT modifier types or ProgramNode. No other files need to change. The check is that the suite still compiles and the remaining tests pass.